The Oracle stored-procedure helpers in the data-access layer carry clutter that makes them harder to read and review. Each method copies every Hashtable value into a temporary before building a parameter, and stores the new parameter in a variable nobody reads afterwards. Each catch block captures the exception message into a local string that is then ignored. The same kind of tidy-up is going through the SQL Server and OleDb operators. The helpers should read plainly while keeping exactly what they do today: which parameters they bind and what they return or throw on failure.

Each of the four helpers follows the same pattern. It opens the connection and sets the command to StoredProcedure. Three of them first add an output parameter named by ReturnParameter and set its Direction. All four then walk the Hashtable with an IDictionaryEnumerator. Inside the loop, enumerator.Value goes into a method-level `value` local, a new OracleParameter is built from the key's string and that local, and the result of Parameters.Add is assigned back to `parameter`, or, in the fourth method, to a new `parameter` declared inside the loop. Nothing reads those assignments afterwards.

In the three methods that have an output parameter, overwriting `parameter` in the loop is also misleading. Anyone skimming the code could assume a later line relies on `parameter` pointing at the last input rather than the output. I'll pass enumerator.Value straight to the constructor and call Parameters.Add without keeping its result. The `parameter` variable stays in those three methods because it is still needed to set the output direction. The fourth method never had an output parameter, so its loop-scoped variable simply goes away.

Each catch block declares `Exception e`, copies e.Message.ToString() into `sTemp`, and then ignores it. That local does nothing, so I'll reduce the blocks to a bare catch and keep their bodies unchanged. The first and fourth methods still return false, the third still returns an empty string, and the second still rethrows with `throw;`. A bare catch could in principle also catch non-CLS exceptions that catch(Exception) would miss. Under the usual runtime wrapping those probably reach catch(Exception) anyway, so I don't expect any difference. I am only removing dead storage here. I am not changing how failures are reported.

I considered doing more, such as logging the message instead of discarding it. That would change the methods' observable contract, and it deserves its own decision, so it stays out of this pass. The existing comments about binding by name, unspecified Hashtable order, and the empty-string ambiguity remain accurate and stay with the code they describe.

The edge cases come down to making sure nothing moves. The output parameter is still added before the inputs. Inputs are still bound by name from every key in the Hashtable. A null value in the Hashtable still reaches the OracleParameter constructor exactly as before, because the same object is passed, just without the temporary. The second method's read of cmd.Parameters[ReturnParamValue] and the third's read of cmd.Parameters[ReturnParameter] are untouched. The companion cleanups in the SQL Server, OleDb and factory code follow the same idea: they drop redundant casts, ToString calls on strings, and temporaries that are returned immediately. Any other copies of this pattern elsewhere in the project still need a look.

A test should pin down the behavior as it is today. After a call, the command's parameter collection should contain the output parameter, if any, followed by one input for each Hashtable key, with matching names and values. A failing procedure should make the first and fourth methods return false, the third return an empty string, and the second propagate the original exception.